The synthesis report tests include a coupon summary case that only checks an incidental detail. It passes a null paging argument to SearchCouponSummaryForPage and asserts that the null comes back unchanged in the returned page. Nothing says the report must behave that way, so the test blocks any future cleanup of that path without protecting real behaviour. I want this suite to cover only what the synthesis report connection is meant to do: the business and member queries, including the report flag on card‑pay lookups. Other test projects are being trimmed the same way.

Right now the test fixture runs one ServiceHost at 127.0.0.1:18825 that carries three contracts. Two of them are IBusinessHost and IMemberHost. The third, ICouponHost, is declared with the service name IMCouponManagementService so that it matches the client. SynthesisHost implements SearchCouponSummaryForPage by building the coupon name from model.HotelCode and copying the incoming pageUtil into the result. The coupon test calls SynthesisReportConnect.SearchCouponSummaryForPage with a null PageUtil. It then asserts the name "H01-券" and a null pageUtil. Most of what it checks comes from the stub. The one client‑side fact it locks in is that a null page argument goes through untouched.

That is the same kind of assertion being dropped from the other test projects. Those include expected NullReferenceException or FormatException throws and a trailing‑space quirk in Logtype. Each one pins incidental behaviour rather than intent. I could rewrite the coupon test to send a real PageUtil instead. But coupon paging doesn't seem to be what this suite is about, and a paged version would mostly test my own stub. So I'll remove the coupon path completely instead of keeping a weaker copy.

Removing it means several pieces go together. The ICouponHost interface goes. SynthesisHost stops implementing it and loses its SearchCouponSummaryForPage method. Open() no longer adds the IMCouponManagementService endpoint. The class summary changes from three contracts to two. The rest of the host stays as it is: the same base address and port, the IBusinessHost and IMemberHost endpoints, and IncludeExceptionDetailInFaults on the debug behaviour. After that, the usings that brought in YMCouponSummaryVM, Page and PageUtil may no longer be needed. I'll check that before tidying them, because other code in the file might still use those types.

For tests, the card‑pay case stays as written. It should still show that the server receives a query with IsReport set, that the caller's query object also has IsReport set, and that the single row's ArchivesNo is "M01". The fixture should still open and close cleanly with only two endpoints. If coupon summary reporting later needs coverage, that should be a separate test that states the intended paging behaviour.